Two routines here ignore the size the caller passes for each buffer and use the whole array length instead. One encodes an integer field, and the other checks DSA-style parameters (P, G, Q and X). When a caller hands in a buffer larger than its meaningful content, the trailing bytes get encoded or folded into the numbers. That yields wrong field content and wrong accept/reject results. Both routines should honour the caller-supplied lengths.

The integer-field routine decides whether a leading zero is needed by looking at X[0] >= 128. It then sizes Buf and copies into it using X.Length, treating a null X as zero. The parameter routine converts P, G, Q and X into long integers with PointerToLInt, passing each array's Length. It then compares them with LGreater. Both routines already receive XSize, PSize, GSize and QSize alongside the arrays, but those sizes are never used. So any caller that reuses a scratch buffer, or over-allocates, gets extra bytes. In the encoder that means a longer content field. In the checks it means a different, much larger number, so G, Q or X can wrongly compare greater than P, or the reverse.

The fix is to pass the size parameters straight through. In the encoder that is XSize in both branches, as the SetLength length and the Move count, with Buf sized XSize + 1 when the zero prefix is added. In the checks it is PSize, GSize, QSize and XSize into the four PointerToLInt calls. I don't trim or copy the arrays first, because the size arguments already express the caller's intent and the helpers accept a length. The null-guard ternaries go away. Their job was only to avoid dereferencing a null array for its length, and the explicit sizes don't need that.

A test should pass buffers padded with trailing nonzero bytes together with the true sizes. The encoded content should then match what the exact-length buffer produces. The parameter check should give the same verdict as it does for exactly sized inputs.